The purchase statistics give a client list and the delivery cut-off times, but no single overview of purchasing for a given scope, whether that is all clients or one account. Users want one summary showing this month against the same month last year, the previous month, the last twelve months, and a monthly series for the chart. It should also break the amount down by brand and by channel: laboratory transfer, wholesaler transfer, additional transfer, and the rest. For a single account it should include that account's zone cut-off times, earliest first. Today this has to be pieced together by hand.

Today the statistics service answers two questions. One is the client list with each client's billing for a period and last purchase. The other is the delivery cut-off times. The service already has the pieces I need for a summary: it resolves the scope (`ResolverAlcanceAsync`), gets sale and credit codes with their sign, resolves excluded brands and discount types, and has `LeerDias` and `LeerHora` to parse the turn text and the time text. What is missing is an operation that puts these together into one overview. The cut-off times for one account's zone also aren't reachable from the data context, because it has no entity for the `CORTES_REPARTO` table. So I need to add a `Cortes_RepartoModel` keyed on zone plus turn and a `Cortes_Reparto` DbSet.

I'll load once and compute everything in memory. Every period needs data from the same month last year onward, up to the end of today. So I load the headers from `inicioMes.AddYears(-1)` with `Fecha < hoy.AddDays(1)`. I load the detail lines joined to articles and models in the same window, using left joins so a line whose article or model is missing still counts. Running one SQL query per period would be simpler to read, but it would hit the database many times for the same rows. I collapse the headers into days carrying signed total, count of positive-sign documents, and signed units. The three periods and the twelve chart months (from `inicioMes.AddMonths(-11)` through the current month inclusive) then come from the `Periodo` and `EsteMes` helpers over those days.

Excluded brands are subtle. I drop their lines, so they don't count in units or in the breakdowns. The billed amount stays the document `Total`, which matches the client overview. A line with no brand is kept. For the breakdown I compute each line's amount as sign × quantity × unit price × (1 − discount/100), treating a null price or null discount as zero. I only look at documents inside the twelve-month window. Credit notes are summed separately as the `Total` of negative-sign documents in that window. Brand names come from `Marca`. A missing or blank name falls back to "Marca N". The brand option list is sorted by name, while the breakdown is sorted by amount, descending.

Channels only make sense when at least one channel is configured, so I set `TieneCanales` and skip the work otherwise. The order of the checks matters. A laboratory-transfer document wins first, compared on trimmed, case-insensitive codes. Next comes a line covered by a discount rule of the wholesaler type, then one covered by the additional type, and everything else is "Resto". I fetch the rules of the relevant types once and match in memory. A null client, code, brand, subrubro or date bound in a rule means "any", and codes are compared trimmed and case-insensitively. The output lists only channels that have data, in a fixed order.

Cut-off times apply only when the scope is one account. I read the account's zone. If the account has no zone, the list is empty. Otherwise I join the cut rows to `Zonas` for the name, parse days and minute, and order by minute with unparsable times last. The result is cached under a key built from the token, the scope key, today's date and every filter, so changing a filter or crossing midnight misses the cache. Errors are logged with the client id and return a generic 500-style error. A missing token returns the unauthorized error, and an unresolved scope passes its own error through.

Tests should pin down a few things. Channel priority: a laboratory document whose lines also match a wholesaler rule must land in the laboratory channel. Excluded brands must reduce units and the breakdowns but not the billed amount. Credit notes must subtract in the periods and appear in `NotasCredito`. The chart must give twelve months ending in the current one. Lines whose article is missing must still count. An account without a zone must get no cut-offs, and cut-offs must be sorted with unparsable hours at the end.